Some local variable and field names are awkward or misspelled, such as `aBTestOptionItem` in the A/B test selection cell and `m_coindAnim` in the coin component. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In ABTestSelectionCell, the loop over `codes` creates each option with Instantiate on `m_prefabOption` and reads its ABTestOptionItem component into a local called `aBTestOptionItem`. It then parents the item under `m_optionItemRoot`, initialises it with the code and `OptionSelected`, and adds it to `m_optionItems`. If `m_selectedCode` is still null, the first code becomes the selection and the item is selected. The name mirrors the type with an odd lowercase-first casing. `optionItem` reads better and matches the `m_optionItems` list it goes into. The rename is purely local, so no other code can depend on it.

The same cleanup renames Coin's private `m_coindAnim` to `m_coinAnim`, both where it is set in Awake and where PlayAnim uses it. Because the field is private, nothing outside Coin should reference it, though serialized data is worth a quick check. Other files are being tidied as well. No behavioural test is needed. Compiling and checking that option creation and default selection still work is enough.